The pattern test spawner that builds rings from a PresetPattern is hard to read because its locals have cryptic names: the pattern is `sp`, each run's holder object is `o`, the rotator is `rm`, the border prefab prefix is `resPath1`, and the TNT flag is an uppercase `TNT` that looks like a constant. Anyone checking how runs, end caps and TNT are built has to keep decoding these names. I want the locals given names that say what they hold, with the comments kept in line. The spawned hierarchy, positions and rotations must stay exactly as they are now.

The spawner destroys any previous test level object and instantiates the chosen map data. It then reads its PresetPattern into `sp`. When `Is_TNT` is on, it sets `TNT` with a 50% chance. For every ring index it creates a "border" ring at y = -5 and walks `partArray`. It turns each run of 1s into 2s, walking backward with `up` and forward with `down` with wrap-around at 35, and counts the run in `partNum`. For each run it spawns a holder `o`, rotated by `-((up + 1) % 36 * 10) - 5`, and fills it with `Border_<r>` pieces. In the near-miss path it caps the ends with NearPrefab, or with a single TNTPrefab the first time `TNT` is still set. Finally it adds a RingRotator, stores it as `rm`, lifts the ring to 0.12 and calls `TestRotatation`.

The logic is dense, and the names make it worse. `sp` says nothing about being the pattern. `o` is the parent that every piece of a run hangs from. `resPath1` hides the fact that it is the "Border_" prefix. `TNT` reads like a type or constant, and it sits next to the "TNTPrefab" resource name. The neighbouring spawners are getting the same treatment: EngineSpawner, PlayerController and BaseManager are moving to descriptive locals. So I am making this file consistent with them, and this is a rename only.

The names I pick are `pattern` for the PresetPattern, `isTNT` for the one-shot flag, `borderPath` for the prefix, `segmentHolder` for the per-run parent and `rotator` for the RingRotator. I am choosing plain local renames over pulling the run-walking into helper methods. Extracting methods would change scoping around `up`, `down`, `partNum` and the `isTNT` reset, and it would make the result harder to compare against current behaviour. A pure rename keeps every expression, angle and offset as it is.

Some collisions need care. The class has its own `RingList` field, which gets `RingList.Add(...)`. The pattern has its own `RingList` too, so every former `sp.RingList` must become `pattern.RingList` and never fall back to the field. `circleSmall` is declared in several sibling scopes. That is fine as it is, and I should not hoist it. `TestRotatation` is a method on RingRotator, so its spelling stays. The comment about marks staying "on sp's array" has to be reworded to refer to the pattern, or it will point at a name that no longer exists. The marking behaviour itself is outside this change.

The change stays inside the method. All the renamed identifiers are locals, so no callers or serialized fields are affected. `CurTestLevelObj`, `R`, `Rinterval`, `CircleW` and the class-level `RingList` keep their names. I still want to look over the rest of the project for any other code that copied these locals into comments, so wording stays consistent.

A test should pin down that output is unchanged. Spawn a fixed pattern and check, for each ring, the number of holder children and pieces. Check the holder yaw, for example a run starting at slot 3 giving -35. Check that the ring ends at y 0.12 and that every former 1 in `partArray` is now 2. With near-miss enabled and TNT forced, exactly one end cap should be a TNTPrefab and the rest NearPrefab.